The download helpers declare the setting they read from SettingHelper.GetOrCreateAsync in different ways. Some spell out the Setting type and others let it be inferred, even where the surrounding locals use var. The style should be the same everywhere so the helpers read alike and are easier to maintain.

In the standard-note download, the "StandardNoteLastUpdated" setting goes into a local declared explicitly as Setting. The lines around it (dbConnection, lastUpdated, lastRefreshed) all use var. The method name already says what comes back, so the explicit type adds nothing, and it breaks the pattern the site helper uses. The same mismatch shows up in the notes, machine and person download helpers. I want one consistent declaration style across all of them. The machine helper also spells out SQLiteAsyncConnection and DateTime for its other locals, but for now I'm only aligning the setting declaration.

Behaviour should not change. var infers exactly the type GetOrCreateAsync returns, so setting is still passed to GetLastUpdatedDateTime as before. No test needs to change, and it's enough that the project compiles. While I'm in the person helper I'll also drop the using for Altelor.App.Controls, since it appears to be unused. I need to confirm the build still succeeds without it.